In the scalar measurement panel the user can set frequencies for the sources but cannot say at which frequency the measurement itself is taken. A separate measure-frequency input is wanted, so that the receiver can be tuned on its own, for example to a mixing product.

The designer code already has numeric inputs for the scalar sources, such as numericScalarSource2Frequency, with six decimal places and a checkScalarSweep toggle nearby. There is no control for the measurement frequency. I am adding a NumericUpDown laid out like the source inputs: six decimal places, range 50 to 6000, default 50, placed at (188, 32) with size 85×20, and TabIndex 414. Copying the source controls keeps units and precision the same, probably MHz. Reusing a source field for this would tie the receiver to one source, and that is the limit I want to remove.

The field also has to be declared in the designer partial, added to the scalar group's Controls, and probably enabled or disabled together with the sweep checkbox. The measurement code then needs to read its value. I should confirm that (188, 32) does not overlap an existing control. A test should check that the value entered is the frequency actually used for measuring, and that the 50 and 6000 bounds hold.